Several public identifiers in the codebase are misspelled. Examples are the `withAnimDevide` parameter on the timer-formatting helpers and `GetNumberOfCreaturesInColletion` on the creature collection. These typos leak into every caller and into the tests, which makes the API awkward to read and search. Callers should be able to use correctly spelled names (`withAnimDivide`, `GetNumberOfCreaturesInCollection`) with behavior unchanged.

The formatting helpers in `GameHelper` expose a named optional parameter `withAnimDevide` on both `GetTimeStringLikeTimer` overloads and on `GetTimeStringMinutesSeconds`. The creature collection wrapper exposes `GetNumberOfCreaturesInColletion`. Because C# callers can pass the parameter by name, the typo is effectively part of the public surface. The tests in this file use `withAnimDevide: false` to get a plain ":" divider, and they read the misspelled property. I'm renaming these identifiers and fixing related misspellings such as `animDivader`, `substringLenght`, `GetAnimDivide`, `IsTimeSyncronized`, `OnNotEfficent`, `HasEmptyPlacesAtTheTaver` and `PlanetBalnce`. This is a straight rename, not a set of new correctly named aliases over deprecated old ones. Keeping both names would just preserve the noise.

Since these are renames, every reference must be updated across tutorials, controllers, popups and balance code, or the build breaks. Named-argument call sites are the easy ones to miss, because positional callers compile either way. Serialized data or Unity-bound names also still need a look. The tests here only need to switch to the new names. Their expected strings stay as they are: "01:02:05", "01:02" and "00:00:00" for a negative time, plus the collection count of 1. That confirms the rename changes no behavior.